The Find filter in the explorer list only matches part of what each row shows. A game whose full title sits in another column, such as "Ashes Of Rome", cannot be found by typing "rome". Find should match text in any visible column of a row. A search that matches nothing should leave the list empty, not show stale rows. Clear filter should always bring back every original item with its path intact, even after several Find and clear cycles in a row. Users rely on Find to locate titles by any word they remember.

The current test covers one case. It types "alpha", expects the items whose display value contains it, then clears and checks that three items come back and that "two" keeps its Name path. That shows the filter matches the short label column. It says nothing about the other sub-item columns, a search with no hits, or repeated cycles. I expect the filtering code to look at only one sub-item, or at the item text. I still need to read it to confirm which one, and to see how it stashes and restores the full item list on clear.

I'll change the filter to match case-insensitively against every sub-item's text rather than only one chosen column, so a title in any column is found. I also need to check the restore path. If the list is rebuilt from whatever is currently displayed, an empty result followed by clear, or a second Find after a clear, could lose items. The saved set should come from the unfiltered items, and clear should put back the same ListViewItem objects so Name keeps the full path.

In the test, I'll set the third sub-item of ash.bin to "Ashes Of Rome". Then I'll loop over "rome", which should yield exactly ash.bin, and "no such game", which should yield an empty list. After each search I'll clear and assert that all three file names return, sorted so the check does not depend on order. At the end I'll assert that dune.bin still carries "/x/dune.bin" as its Name, which pins down that restoring keeps the original items.